GetPayrollItemSearchString should zero-fill only the text between the last two carets, skipping the one character after the second-last caret. Today, if that same text also appears elsewhere in the input, those other copies are zeroed as well, which corrupts the search string. The method's doc example is also garbled and should state the correct result.

The method finds the last two carets and computes lengthToBeChanged as lastIndex - secondLastIndex - 2. When that is positive, it takes the substring starting at secondLastIndex + 2 and calls inputString.Replace with a run of zeros of the same length. Replace works on the whole string, so any other occurrence of that substring, including one before the carets, is zeroed too. The comment in the code already points this out. For "a^xB12^z" the target is "B12", from index 3 up to the last caret, and the result should be "a^x000^z". The current doc comment trails off into a contradiction, so I am rewriting it with that example.

The fix is to splice by position. I keep everything up to secondLastIndex + 2, append the zeros, then append from lastIndex on. With this approach no search is done and the substring is no longer needed. The guard on lengthToBeChanged stays as it is. Tests should cover the doc example and an input where the text between the carets also appears earlier, for example in the prefix, and check that the earlier copy stays untouched. Callers that depended on the old behaviour probably don't exist, but that still needs a look.